When the print worker runs without a visibility timeout, a job it picks up can become visible in the queue again while it is still printing. Another worker can then take the same job and print it twice. A job that is being printed should stay hidden until it is done.

Today the worker turns a null `messageVisiblityTimeout` into one second, the same as any value under one second. It then casts that value and passes it to `CloudQueueService.GetNextJobs`. So `GetNextJobs` never learns that the caller gave no timeout, and the matched job is renewed with that short timeout. The job reappears almost at once, mid-print. The real cause is that the clamp erases the difference between "no timeout" and "a tiny timeout". I keep the one-second clamp for explicit values below one second. Null goes through unchanged, so `GetNextJobs` can use its own longer default for the matched job and still keep unmatched messages at one second.

The call also has to match the way `GetNextJobs` now takes its parameters. The timeout moves to third place, and I pass null in the slot before it. I should check what that parameter means, to be sure null is right there. A test should call `GetNextJobs` with a null timeout, wait about two seconds, and assert that peeking the job queue finds nothing.